The printed receipts, packing slips and pick tickets for transactions and web orders do not yet have everything the layouts need. Several caption/value pairs should only appear when there is something to show: AR balance, bill-to and ship-to addresses, cashier, completion and due dates, loyalty earned, total discounts, shipping, tobacco tax and supplemental tax. A transaction with a cash-advantage fee should also show what a non-cash tender pays. Dated payments should print as a payment history, and the assigned-customer column should appear only when a line has one. Without this, receipts show empty captions or miss useful information.

The transaction view model already gives the print layouts a few ready strings, such as TotalLabel, TotalPaymentsLabel and the newline-joined ReceiptTenderTypes and ReceiptTenderAmounts. Each caption a report needs beyond that has to be handled by the report itself. Receipts, packing slips and pick tickets are being folded into one shared report base. If every one of those reports decides on its own whether "AR Balance:" or "Due Date:" should print, the same checks get copied into many layouts and drift apart. I would rather have the model own that decision and let each label bind to a caption that is either text or empty. With CanShrink set, an empty label collapses.

So each optional caption goes next to the value it belongs to. It is empty when the value is null or missing: ARBalancePrint, LoyaltyEarnedPrint, EndDate, DueDate and ShippingCharge compare against null, and the address captions check IsNullOrWhiteSpace. Cashier and total discounts follow the existing PrintUsernameOnReceipt and HideTotalDiscounts switches. Tobacco and supplemental tax are plain decimals, so their print value becomes a nullable that is null at zero, and the caption follows the same `!= 0` test. Caption and amount then always appear or vanish together. The non-cash total uses the same rule on CashAdvantageAmt and prints Total plus the fee. Because the test is `!= 0` and not `> 0`, a negative fee would also show. I will leave that as is and note it.

The assigned-customer header has to look at both TransactionDetails and TransactionDetailsConsolidated. The report's DataMember switches between them depending on showConsolidated. Either collection can be null, so I fall back to empty collections before concatenating. The payment history takes only ReceiptTenders that have a TenderDate, in their existing order. It prints three parallel newline-joined columns (date, type and amount) plus a header that is empty when nothing qualifies. All three columns come from the same private filtered list, so their lines stay aligned. Dates use ToShortDateString, so the format follows the current culture. CustomerReceiptPrintInfo shows CustomerName only when CustomerLabel is non-empty, which keeps a name from printing without its caption.

The report layouts still have to bind to these exact property names, and I need to check that every referenced member actually exists on this model. That covers ARBalancePrint, LoyaltyEarnedPrint, HideTotalDiscounts, PrintUsernameOnReceipt, CashAdvantageAmt, the address info strings, and LineItemCustomer on the detail view model. These are computed getters read at print time, so I am not adding change notifications. If any screen binds to them live, that still needs a look.

Tests should pin down the following:
- Each caption is empty exactly when its value is null or zero, and filled otherwise.
- TobaccoTaxPrint and SupplementalTaxPrint are null at zero.
- TotalNonCashPrint equals Total plus the fee only when the fee is nonzero.
- The customer header appears when only a consolidated line has a customer, and it tolerates null collections.
- The tender-history columns skip undated tenders, keep the same line count and order, and print an empty header when no tender has a date.